The shadow pass in OBJBox crashes or corrupts memory when the application runs as a 64-bit process. The routine that walks the shadow and shape bitmaps pixel by pixel to soften the shadow edges builds its row and pixel pointers from a 32-bit view of the locked bitmap address. On 64-bit Windows that address can sit above the 32-bit range, so the arithmetic overflows or points at the wrong memory. Boxes with a shadow need to render correctly, and without exceptions, on both 32-bit and 64-bit builds.

Today the loop over the shadow bitmap takes srcBitsShadow and srcBitsShape, which are the scan0 pointers of the locked bitmaps. It converts them with ToInt32, then adds y * strideShadow for a row and x * alphaShape (4 bytes per pixel) for a pixel. The results feed Marshal.ReadByte at offset 3 to read the alpha channel. The neighbour loop does the same with ni and nj to get rowPtrShadow2, rowPtrShape2, rowPtr2 and rowPtr3. On x64, IntPtr.ToInt32 throws an OverflowException when the address does not fit in 32 bits. Even when it does fit, the arithmetic is still 32-bit. The inner neighbour reads sit inside a Try, so there a failure may be swallowed and the pixel silently skipped instead of raising.

The simplest fix that keeps the structure is to do every conversion with ToInt64. Integer addition then widens to Long, and the IntPtr constructor that takes a Long builds the pointer. In a 32-bit process a Long that holds a valid address converts back without trouble, so one code path serves both bitnesses. I could call Marshal.ReadByte(ptr, offset) with a computed offset, or use IntPtr.Add. Switching the conversion method keeps the change mechanical, though, and leaves the existing bounds checks (ni and nj against he and wi) untouched. I need to catch every ToInt32 in this routine, including the intermediate row pointers that are later offset again, or a single 32-bit hop would bring the problem back. Other pointer walks elsewhere in the project probably deserve the same look.

A test should render a box with a shadow in a 64-bit process and compare its alpha values with the 32-bit output. It should also cover edge pixels where the neighbour loop clips at row 0, he - 1, column 0 and wi - 1.